Three gameplay bugs need fixing. If the player walks away from a patient and comes back while the prompt is still fading out, no fresh prompt appears. Pressing interact again during a cured patient's goodbye takes a second copy of the required item. When the spawn pools refill, the scene template monster or object can be handed out while it is already placed, so fewer distinct monsters or objects appear than were requested. All three should behave correctly, and the tests should cover them.

In the patient's hide path, `_requiredItemUI` is only set to null after `PlayBackwardsAsync` finishes and the object is destroyed. If the player steps back in during that animation, the field still points at the dying UI, so probably no new prompt is made. Later, the old await finishes and destroys it. I will copy the field to a local and clear it before the await, then animate and destroy the local. In the approach test, after leaving, the player waits 0.1, returns, and waits 0.5. By then the old prompt must be gone and exactly one new `RequiredItemUI` must exist. Leaving again must remove that one too.

`Interact` does not check whether the patient is already leaving. Each press finds the item and takes it. An early return on `_isGone` fixes this. The test gives the player two items and presses space twice, 0.5 apart. Exactly one item should remain. The later wait becomes 2.5 so that the total time since the first press stays the same.

In `SpawnManager`, every refill re-enqueues the scene template and deactivates it, even when it is currently placed. The template then sits in the pool while in use, so one spawn hands out an object that is already out. That is why spawning 10 more monsters on top of 6 gives 11 instead of 12. I will enqueue the template only when `_enableObjects` does not contain it, for both the object pool and the monster pool. The monster count should now be 12, and two refill-triggering spawns of 6 objects should add exactly 12 `InteractableObject`s.